Setting SuperMap on this utility class can throw a null reference when no 2D tracking-layer controller exists yet. Setting the Scene never sets up a 3D tracking-layer controller. Along-line text also gets the wrong parts straightened, because the loop indexes GeoText parts from 1. Map, scene and text labels should all just work.

Right now the SuperMap setter stores the map and then writes `_trackingLayerController.SuperMap` straight away. If nothing has built that controller yet, the setter throws. The fix I plan is to build a `suTrackingLayerController` from the map only when the field is null, so an existing controller and its state are kept. The Scene setter only stores the scene. I'll have it build a fresh `suTrackingLayer3DController` from the value each time, so the 3D controller always matches the current scene. I should check whether other code expects that old instance to survive when the scene is reassigned.

In the along-line text routine, the loop after `GeoText.MakeAlongLineText` runs from 1 to `PartCount` inclusive. If GeoText parts are indexed from 0, as I believe, this skips the first part and reads one past the end. The comment claiming 1-based indexing is wrong too. I'll make the loop run from 0 to `PartCount` exclusive and trim the comment. Tests should check three things: setting SuperMap on a fresh instance does not throw, setting Scene produces a working 3D controller, and every character of an along-line label is upright.